Loading a larger satellite list mid-session gives a muddled result. The satellites already spawned from the first list stay in the scene, and spawning then resumes partway into the new list. So the first entries of the new list never appear, and old and new satellites end up mixed. After a reload, the scene should show exactly the new list, spawned from its start, with none of the old list left over.

Today `PopulateTLEList` only swaps `tleList` for the parsed file. Its own summary says the spawned satellites keep their child slots and `InstantiateSats` continues from `TLEcounter` onto the new list. So the first `TLEcounter` entries of the new list are skipped. The old satellites linger as Earth children next to whatever comes after that index. The current scene test hides this: it only checks that the Earth children end with "VO-52, TERRA, GOES 16", using the real `active.txt`, which probably begins with the same amateur satellites.

I'll keep the existing `File.Exists(filePath)` branch and put the reset inside it, before parsing. It destroys Earth children 1 through `TLEcounter`, which leaves child 0 (Earth Surface, per the test's expected line) in place. Then it sets `TLEcounter` to 0 so `InstantiateSats` starts from the top of the new list. Unity's `Destroy` probably takes effect only at the end of the frame, so indexing by `GetChild(i)` inside the loop should stay stable. When the file is missing, nothing is destroyed. The summary comment needs updating to match.

For the test, I'll build a temp directory. It gets a copy of `amateur.txt` and an `active.txt` whose three-line TLE groups are reversed, so the new list does not start with the already-spawned satellites. Then I'll assert the full Earth children line, not just a suffix. The selection and timing checks, and the count of 8 clicks, stay as they are.